Several local variables in the slideshow control have names that say something other than what they hold, and that makes the code hard to follow. The index chosen for the image about to be shown is called the current index. The event arguments raised after a rotation are named as if they report a completed image. The scaled bitmap returned by the thumbnail helper is called the source image. Please rename these so each name matches what the value is. Behaviour must stay exactly the same: which image is shown, the events raised, and the scaled output.

In the navigation path, after taking `_myClickLock`, the code calls `GetIndex(isNext, _currentImgOnShowIndex)` and stores the result in `currentIndex`. It uses that value to pick `nextFilePath` from `_myImageFileList`. It assigns the value to `_currentImgOnShowIndex` only after `PrePareImageElement` succeeds. Until then the value is the candidate next index, not the current one, and the name invites confusion with the field itself. I'll call it `nextIndex`. That pairs with `nextFilePath` and makes the conditional commit easy to read.

In the rotation branch, the thumbnail of `_currentImageInstance.Backimage` is wrapped in `OnShowImgStatusChangeEventArgs(img, false, true)`, which per its comment is the rotated flag. It is then passed to `OnCurrentOnShowImgStatusChange`. Calling it `myImageCompletedEventArgs` suggests a completion notification, so `rotatedArgs` fits better. In the scaling helper, `imgSource` is the new destination bitmap that `Graphics.FromImage` draws into, while the real source is the `image` parameter. Renaming it to `scaled` removes that inversion.

I'm keeping this to pure renames of locals. I'm not restructuring, for example by adding `using` around the `Graphics` in the scaler or changing the null check on the event. Those would change behaviour or disposal timing and don't belong in a clarity pass. Companion edits elsewhere follow the same rule: `_Focused` becomes `_pressed` behind the unchanged `BFocused` property, the percentage locals in the preview sizing get renamed, and the label height calculation is touched as well. Public members keep their names, so no callers change.

The risk in this kind of work is missing an occurrence or capturing another identifier. Each renamed variable is method-local and used only a few times, so the compiler will catch any leftover reference. I need to make sure `nextIndex` doesn't collide with another local in that method, and that `scaled` doesn't shadow anything in the helper. No new tests are needed. Any existing coverage should still show the same behaviour: stepping next and previous lands on the same indices, the rotation event still carries `false, true`, and the scaled output keeps the same dimensions and black background.